The Razor page models for rebound clients and rebound bills import their view-model namespace under the alias `ComponentModel`. That name reads like `System.ComponentModel`, which can confuse readers and clash with framework types. The alias should reflect what it points to, the page's ViewModels namespace. Behaviour must stay identical across the create and edit modal models for both clients and bills.

The client CreateModalModel aliases Zalvotia.Ics.Rebound.Web.Pages.Rebound.Clients.ReboundClient.ViewModels as `ComponentModel`. It uses that alias for the `[BindProperty]` ViewModel's type and for the `ObjectMapper.Map` call in OnPostAsync, which builds a CreateUpdateReboundClientDto before `_service.CreateAsync`. The name is misleading because it suggests System.ComponentModel. It would also get in the way if anyone later imports that namespace for data annotations.

I am renaming the alias to `ViewModels`, matching the last segment of the namespace it stands for. That keeps the short qualified form, ViewModels.CreateEditReboundClientViewModel, which clearly separates the view model from the DTOs. I prefer this over dropping the alias for a plain using, because the qualified form stays explicit. The same rename is needed in the client edit modal and in the bill create and edit modals, across the property declarations, `new` expressions and Map generic arguments. The Razor markup may also refer to the alias, so it probably needs a check. This is purely a compile-time change, so a build plus the existing modal create and edit flows is enough to confirm that nothing changed at runtime.